The GAlarm control no longer builds: several of its members, including Filter and MatchesPriority, are defined in more than one of its partial-class files, and the compiler rejects the duplicates. Each member should have exactly one live definition, so the project compiles again and alarm filtering, acknowledgement, relative-period and refresh behaviour stay as they are.

GAlarm is split over many partial files, and some members appear in full more than once. In this file, Filter, the condition check that follows it, and the priority helpers including MatchesPriority repeat definitions that also live in GAlarm.6.2.cs and GAlarm.7.2.cs. Every duplicated signature is a compile error, so the whole class fails to build. The other partial files have the same problem with AckAll, UpdateEventItems, RefreshItems, the SetRelativeDatePeriod overloads, the clone and subscription code, and more.

I keep one copy of each member and wrap the other in an "#if false" block, with a comment naming the file that holds the live copy. I prefer this to deleting the text because it leaves the disabled body in place to compare against and is easy to revert if the copies turn out to differ. I still need to check that the copy I keep is the better one. MatchesTagName stays live here, and the kept Filter probably relies on it. Some files keep one SetRelativeDatePeriod overload while disabling another, so each signature must still end up with exactly one live body. A test should confirm the build succeeds and that filtering by tag name and by priority, including a null priority, still matches as before.